Some comments in this code refer to other spots by bare line numbers, such as "the SKU-wide update at 245" and "the null check at 401". Those numbers drift whenever the file is edited, so the comments mislead readers. They should point to the code in a way that stays correct.

Two comments in this file point at other code by line number. The first explains that the single_slave_state keys are removed after the state change is spread across the SKU, so that "the SKU-wide update at 245" cannot overwrite other rows' states. The second warns that the mall table lookup on CurrentRow runs before "the null check at 401". These numbers probably no longer match where that code sits, and they will break again on the next edit. I describe the target by position instead, as "below", since both referenced spots come after the comment.

A positional reference fits better than a corrected number, because a number goes stale again. The companion file uses a name instead, swapping "TabProdMasterGrid.4" for grid_OwnerDrawCell. The change touches comments only, so behaviour stays the same and no test is needed. I will still check that "below" is accurate for each comment: the SKU-wide update and the null check both need to come later in their blocks.